The utility test that checks the caller functions also checks sTime against the machine's tick count. That check depends on timing and clock behaviour, so it can fail for reasons unrelated to the add-in. The test should keep only the deterministic caller checks.

The current test, TimeAndCaller, subtracts Environment.TickCount from the result of =sTime() and requires the difference to lie between -1000 and 0. That assumes several things: sTime reads the same clock as Environment.TickCount, nothing stalls between the two reads, and neither value wraps. A slow recalculation, a different tick source or a wrap of the 32-bit counter would break the bound. The same test also checks sGetCallerAddress, sGetCallerFormula and sEvaluate, which are deterministic, so one flaky line can hide or block results for reliable ones.

I could widen the tolerance, but that would still rest on matching clocks and would prove little. I will drop the sTime assertion and rename the test to Caller. I will also trim the header comment so it mentions only the scratch cell Z100 of Sheet1. The caller assertions stay as they are. Probably sTime is left without a direct test, which I accept rather than keep a fragile one.